The hardware-acceleration setting in this dialog is saved and loaded under the product's old registry key, the "RV-Print" path under Nortetor-Verlag. The product is now PRILALIN-Print, so the HardwareAccelerationDisable value should be stored under the PRILALIN-Print product key instead. That way it sits with the rest of the renamed product's settings.

Both the load path and the save path in this dialog view model build a RegistryHelper on the product path "\Nortetor-Verlag\RV-Print\1.0". They then read or write "HardwareAccelerationDisable" in the "\Settings" subkey. Loading uses SearchMode.UserFirst with a default of 0 and assigns the field, not the property, so the render mode is not touched. Saving writes m_bHardwareAccelerationDisableStore as 1 or 0 with SearchMode.UserOnly. The only thing wrong is the product segment of the path, so I change that string in both places and leave the value name, subkey and search modes as they are.

Read and write must change together. If only one did, a saved value would never be read back. A value that users already saved under the old path will no longer be found, and loading will fall back to the default of 0, meaning enabled. I am not adding a migration here. Other RegistryHelper uses of the old product path still need a look. The path might be better as one shared constant, but I am keeping this change minimal.

A test should toggle the setting, save it, reload it, and confirm the value round-trips under the PRILALIN-Print key.